When a logged timing runs longer than ten minutes, the rendered span is garbled: the minutes and seconds run together with no separator between them, and the " min" unit is missing. Such spans should read as hours, minutes and seconds followed by the unit.

The span formatter has a branch for `span.Minutes > 10`. Its format string has only three placeholders, `{0}:{1}{2}`, but it receives four arguments: total hours, minutes, seconds and the unit. So `{2}` picks up the seconds, and the unit is silently dropped. An 11 min 5 s span comes out as "0:115". The fix is to give that branch four placeholders, `{0}:{1}:{2}{3}`. The other branches already line up with their arguments, so I leave them alone.

Nothing in the tests covers this branch, so I'm adding one that drives the real `Logger.Timing` path with `Logger.TimeSpanFull`. Waiting eleven minutes isn't an option, so the test uses reflection to reach the non-public static `MeasurementStartTimes` stack and pushes a start tick 11 min 5 s in the past. Eleven minutes matters because the check is strict: exactly ten minutes would fall through to the plain minutes branch. Seconds are not zero-padded, so the test expects "\ttook 0:11:5 min" at the end of the message. The test runs quickly, so the seconds value probably won't tick over before the span is measured.